The scene-building code sets up several things wrongly compared with the real game scene. The doors for stores 2 and 3 sit at the wrong place in the hierarchy and in space. The Power setting's range and default are far too small. The trade center's reward panel is missing a component the game expects on it. Scripted scenarios and inspection need a scene that matches, or tests of these parts of the game mislead.

Today the loop over stores 1 and 2 creates each door ("Porte2", "Porte3") as a child of its store's transform, at a local offset of (0, 0, -5). The mines object for the same store already goes under world.transform at (10, 0, 390 + 100·i). The door should follow the same pattern: parented to world, at (10, 0, 395 + 100·i), which puts it 5 units along z from its mines. Re-parenting also means the door no longer moves or hides with its store. That matters if stores[3].storeclosed or the tutorial flag toggles store objects. The Rigidbody and HingeJoint setup stays the same. Lookups that found the door by a path under the store will probably need to change.

The Power slider is created with range 0–100 and default 10. I'm changing it to range 0–2000 and default 500, and ui.SetPower gets whatever the slider yields. I'm not rescaling inside SetPower, since the slider range is the real contract. The TCReward panel also needs an OnOffS alongside UIRewardS, probably because the game shows and hides it through that toggle. A test should check that Porte2 and Porte3 are under world at the new positions, that the Power slider defaults to 500 with a max of 2000, and that TCReward carries OnOffS.